When a calendar action runs on the shared resource calendar, a later instance of the action never gets its finished notification. The ActionFinished result goes to the first instance that built the calendar instead. Each running action should receive its own completion, and a finished or aborted action should stop receiving calendar events.

Right now the handler is attached to _calendar.ActionFinished only inside the block that builds the shared calendar the first time. That subscription binds CalendarActionFinished to the instance that happened to create the calendar. Any later instance reuses the same _calendar but never subscribes. So when the calendar raises ActionFinished, OnActionFinished fires on the stale first instance, and the current one hangs. The first instance also stays referenced by the calendar.

Moving the subscription out of the creation block fixes this. Each instance subscribes when it starts, and it unsubscribes first so that repeated starts cannot double-attach. It also has to detach itself, both inside CalendarActionFinished and in OnAbort. Otherwise a finished or aborted instance would still react to the next action. OnAbort has to guard against _calendar being null, since abort may happen before the calendar exists.

A test should run two instances in sequence on the shared calendar. It should check that only the current one gets the result, that it gets it exactly once, and that an aborted instance does not receive a later finish.